The area and label drawing routines, including WallAutoDraw, PillarAutoDraw and GirderAutoDraw, still look up their command text and measure text length through the old Sol and SolCAD helper modules. Those helpers now live under the Prinevik and RalriLia names. Until these routines are pointed at the current homes, the file will not build against them, or it keeps depending on modules we want to retire. Every command should resolve against the current modules. Command messages, text widths, label centring and layer creation must come out exactly as they do today.

Today this file reaches into two old helpers. Every *AutoDraw entry point turns its CommandClassName into a display name through SolCADGlobal.gQACommands.GetCommandText and writes that to the editor. Then, wherever text has to be placed, the code multiplies the per-character width w from SolTextStyle.GetWidth by Sol.SolGeneral.gfLenH of a string to get a horizontal extent. That happens for the Area text, and for LayerBox.Entry and LayerBox.AreaOrLength in the two centring blocks. Those extents decide where the label starts. In the centring blocks the start is the midpoint minus (r1 + r2 + w) / 2, and r2 drops to 0 when IsWriteLength, or IsWriteArea in the second block, is False.

The problem is only where these helpers live. The same routines are provided as Prinevik.PrinevikGeneral.gfLenH and as RalriLia.RalriLiaGlobal.gQACommands. Since this file already sits in the RalriLia namespace, the command registry belongs with it. The old qualified names are what tie this file to the legacy modules. So the job is to requalify each call site, keeping every argument, and leave the arithmetic around them untouched.

I could add a using-style Imports, or keep a thin Sol.SolGeneral forwarder so nothing here has to change. I'd rather not. A forwarder keeps the old module alive, which works against retiring it. Spelling out the full Prinevik.PrinevikGeneral and RalriLia.RalriLiaGlobal names at each call keeps the new origin obvious and avoids name clashes with anything else called gfLenH or gQACommands. The qualification style also matches what this file already does with cytalia.Admin.AutoCad.

Some things deliberately stay as they are. SolTextStyle.GetWidth is still used for w, the "!솔규격" layer name is unchanged, and the ordering where both layers are created before any text refers to them is untouched. The behaviour hinges on the new gfLenH counting characters exactly the way the old one did. That matters most for Korean text in entries, which is probably counted wider than ASCII. If the count differs even slightly, every centred label shifts. The same goes for GetCommandText returning the same description for each class name, since it is echoed straight to the editor. I still need to confirm that both moved routines really are the same code before relying on this.

The same old references almost certainly exist elsewhere. Other drawing routines, such as the slab, window and entry writers and the rebar table sizing, probably call Sol.SolGeneral.gfLenH and SolCADGlobal.gQACommands too. The girder/wall command probably uses SolCADGeometry for parallel distance and beam intersection, whose counterpart would be RalriLia.RalriLiaGeometry. Those need to move in the same change, or the build breaks or the old modules stay referenced. Afterwards I'll search the project for any remaining Sol.SolGeneral, SolCADGlobal or SolCADGeometry qualifiers.

For testing, I'd pin gfLenH on a few inputs: an empty string, plain ASCII, mixed Korean and ASCII, and strings containing spaces. The entry check uses String.IsNullOrEmpty, so whitespace-only entries still get measured. The results should match what the old helper gave. Then I'd check the computed start X for a label with IsWriteLength True and False. That confirms the (r1 + r2 + w) / 2 centring and the zero r2 case are unchanged. Finally, running each *AutoDraw command should print the same command name as before.